The waiting form still carries compiler-warning noise. It has a redundant int cast when re-centring the progress label, two unused locals in the positioning code, and an unused exception variable in an empty catch. I want these cleaned up without changing how the form looks or behaves, so real warnings stand out.

In the property setter that updates lb_Pg, the centring line casts (lbl_Waiting.Width - lb_Pg.Width) to int. Both widths are already ints, so the cast does nothing, and integer division by 2 gives the same x either way. In the positioning block, xType is taken from owner?.GetType() and asForm from owner as Form, but neither is read. Location comes only from locationwidth, locationheight and the form's own size. The catch declares ex and never uses it, so the compiler warns about it. This matches the wider cleanup in the other files, where names like SettinglblTilteTwo and StarService are being fixed.

I'll drop the cast and the two unused locals, and turn catch (Exception ex) into a bare catch. A bare catch still swallows everything, exactly as now. Removing the locals is safe because `as` and GetType() on a null-checked owner have no side effects. Behaviour stays the same. A quick check should confirm that lb_Pg still centres (width 30 gives x = 79) and that the 1024x768 placement still comes out at 418, 311.